The LanroLio interop interfaces refer to their own types with a bare `LanroLio.` prefix, such as `LanroLio.textFormat`, `LanroLio.TableAnnotation`, `LanroLio.modelDoc`, `LanroLio.Component2` and `LanroLio.body2`. These declarations sit inside `namespace LanroLio`, so the prefix is looked up from inside the namespace first. If anything nested there is also called `LanroLio`, these names no longer resolve or resolve to the wrong thing, and the assembly fails to build. Every type reference should always bind to the top-level LanroLio namespace. COM signatures, DispIds and marshalling must stay exactly as they are.

Each interface in this file is declared inside `namespace LanroLio`. Its methods name their own types as `LanroLio.X`: `GetNext` and `Split` return `LanroLio.TableAnnotation`, `GetAnnotation` returns `LanroLio.Annotation`, `GetTextFormat` and `GetCellTextFormat` return `LanroLio.textFormat`, and `SetTextFormat` and `SetCellTextFormat` take one. The pattern-feature members `IAccessSelections`, `IAccessSelections2`, `IGetPatternBodyArray` and `ISetPatternBodyArray` take or return `LanroLio.modelDoc`, `LanroLio.component`, `LanroLio.ModelDoc2`, `LanroLio.Component2` and `LanroLio.body2`. All of them carry `MarshalAs(UnmanagedType.Interface)` and explicit `DispId` values.

The problem is how C# looks up the first part of a qualified name. Inside `namespace LanroLio`, the leading `LanroLio` identifier is searched in the enclosing namespace before the global one. If the project has, or gains, a type or nested namespace called `LanroLio` inside `LanroLio`, then `LanroLio.textFormat` is looked up inside that thing instead. The build then fails, or the name binds to an unintended type. I haven't confirmed exactly which declaration causes the clash; that still needs a look. Either way, the bare prefix is fragile, and the signatures should not depend on what else lives in the namespace.

The code offers two other fixes. One is to drop the qualifier, since every referenced type is in the same namespace. That hits a different trap: several parameters share their type's name (`textFormat textFormat`, `component component`). That is legal, but harder to read and easier to break when members are added. The other is a using-alias at the top of the file. That adds one more name that can itself be shadowed. Writing `global::LanroLio.X` is unambiguous no matter what is declared nearby. It also matches the explicit, fully qualified style these declarations already use for attributes. So I'm qualifying every `LanroLio.` type reference with `global::` and changing nothing else.

A few cases need care. `ISetPatternBodyArray` passes `ref LanroLio.body2`, so `global::` goes after `ref`, and the `MarshalAs` attribute stays on the parameter. Return types carry `[return: MarshalAs(...)]`, which must stay attached. The change is purely about name resolution: the resolved types are the same as before, so COM metadata should be identical. The vtable order, the `DispId` values (131073 upward on the table interface; 2, 21, 28, 29 and so on in the feature interface) and `InternalCall` must not move. The `System.Runtime...` attribute names stay unqualified; a nested `System` namespace would be a separate issue, and I'm not touching it now.

The same fix has to go everywhere these types are named. The related pattern-feature interfaces declare the same `IAccessSelections`, `IAccessSelections2` and body-array members and need the same qualification. The coclasses, such as `LinearPatternFeatureDataClass`, need it both in their base interface list and in their `extern` method signatures. Otherwise a class would name its interfaces one way and the interfaces another, and it would still break under the same shadowing. Other generated interop files probably follow the same pattern and should be swept together. Fixing only some of them leaves the build just as fragile.

A test should pin two things. First, the assembly compiles when a type named `LanroLio` is declared inside the `LanroLio` namespace; that is the scenario the bare prefix cannot survive. Second, reflection over the interfaces and coclasses should report the same parameter types, return types, `ref` modifiers, `MarshalAs` settings and `DispId` values as before. That confirms the COM contract is byte-for-byte unchanged and only the source spelling differs.